Setting up a player's custom state breaks when a remote player is spawned before the local player exists. It also breaks when no matching PlayerController is found for the Ref. Both cases throw and leave the player without its components. Setup should tolerate both and still finish for remote players.

Right now, when the registry lookup isn't used, the code finds the controller with First over every PlayerController carrying a matching Ref. First throws if nothing matches, so the existing null check on _playerController can never do its job. Later, the check for whether a player is local dereferences PlayerController.Local.Ref. When a remote player spawns before the local one, Local is null and setup throws partway through. That leaves the remote player without CustomAudio and the other components. I'll switch to FirstOrDefault so the null check actually handles a missing controller. I'll also guard the local comparison with a null check on Local, so a remote player simply gets no PersonalComponent.

The same unguarded Local.Ref comparison exists in the other PlayerCustom setup, so it gets the same guard. A test should spawn player 1 before player 0. It should then assert that player 1 has CustomAudio, that its PersonalComponent is null, and that a PlayerCustom spawned with no matching controller ends up with a null PlayerController rather than throwing.